When adding a student, a discount rate that is not a number (for example "on" typed into the first rate box) breaks the add. The student should still be added with the other data, the bad discount pair should be left unset, and the user should see a clear "İndirim oranı hatalı" error. Separately, the student grid fails to fill when a returned record is missing its identity, account-card or plan part. It should show those cells empty instead. Both matter because one bad field or one incomplete record should not block the whole screen.

Right now the add handler reads the four discount pairs one after another. For each pair, if the rate text is not blank and a type is picked, it calls Convert.ToDecimal on the text with the current culture. It then casts the combo's SelectedItem to KeyValuePair<string, int> and sets indirimTuru/indirimOran on ogr. Nothing around these blocks catches anything. A FormatException from text like "on", or an OverflowException, leaves the handler before the student is sent. Whatever happens after that, probably an outer catch or an unhandled error, I still need to check. Either way the user does not get a message that names the discount field, and the student is not added.

I want each pair to fail on its own. So I'll put a try/catch around each of the four blocks, not one around all four. With one outer block, a bad first rate would also skip pairs 2 to 4, even though they may be fine. The catch shows "İndirim oranı hatalı" plus the exception message, with the same "Hatalı." caption and error icon style used for the other field checks. Then the handler goes on. That pair stays unset because the assignments come after the parse. I could switch to decimal.TryParse instead. But the catch also covers the SelectedItem cast, and it gives the user the parser's own message, so I'll keep Convert.ToDecimal and its culture behaviour as it is. One edge case: if several rates are bad, the user gets one box per bad field. I can live with that.

About the cast: in the form that loads the discount combos, the binding now goes over indirimViewData.ToList() instead of the dictionary itself. The items should still be KeyValuePair<string, int>, assuming that dictionary is keyed string to int. I should confirm that, but if it is wrong, the new catch now reports it instead of aborting.

The grid projection mixes two styles. Most identity fields already use s.ICE_EGITIMKIMLIK?., but ogrencino and tckimliknr dereference ICE_EGITIMKIMLIK directly. plankod dereferences ICE_CARIKART directly, and vergidairesi, vergino and adi_grpcari dereference ORT_PLAN directly. One record with any of those parts null throws a NullReferenceException while the list is built, so the grid gets nothing. I'll use ?. for all of them. A conditional access that ends in a member name still lets the anonymous type infer the member name. I'll still name each one explicitly (ogrencino =, plankod =, and so on), like the other members, so the auto-generated column headers stay the same. Value-type members become nullable, which the grid shows as empty cells.

The other files in this change follow the same theme. The loaders bind lists instead of dictionaries, guard empty label arrays and fewer than four discount groups, and Grup_Ver returns an empty sequence instead of null. None of that needs anything from this handler.

The test should type a valid TC number and a new student number, put "on" into txt_indirimOran_1, and click btnAddPermit. It should then assert that "İndirim oranı hatalı" was shown, and that the grid still ends up with the single new row, whose plankod is "120 2 01004". That proves the add went on past the bad rate and that the plankod column keeps its name.